The editor core has no document model that holds a whole annotation project. It also has no shared vocabulary for what kind an annotation is, how a connector's end is drawn, or how selected objects are aligned. Commands, undo, and persistence need that foundation so an editing session can be saved and restored consistently.

The file currently defines only AnnotationObject, with its settings carried in an ExtensionData dictionary of JsonElement. Nothing describes the container that a session edits, and nothing gives a typed list of the shapes the tools produce. The editor command interface works against an EditorSession. That session needs a serializable document to mutate and undo against, so I'm putting EditorDocument beside AnnotationObject as a record with init-only properties. It carries a FormatVersion defaulting to 1 so the saved shape can evolve, a ProjectId that defaults to a fresh Guid, the original pixel size, the canvas size, optional base image bounds (null when there is no image), and the object list.

AnnotationKind starts with None so an unset value is detectable rather than silently becoming Text. It lists the line, arrow, connector, curved connector, and spline variants that the spline geometry helpers, and probably the connector endpoint snapping, rely on. ConnectorEndStyle and ObjectAlignment are kept minimal. Tests should round-trip a document through JSON and check the defaults, especially that two new documents get distinct ProjectIds.